Two problems in reading settings and year files. First, with QuantityRangeMax set to 10, a quantity of 10 has the letter "10", which takes two characters in a year file. After saving and reloading, the days that follow are shifted or misread. Every quantity letter has to stay one character while the displayed number still reads "10". Second, an empty customer or firm year file is accepted as valid and leaves no years. It should be treated like a missing file, so the default years get built.

Right now, when QuantityRangeMax is non-zero (it is capped at 10), the loop builds each Quantity with Letter and Number both set to i.ToString. Quantities 1 to 9 get one-character letters. Quantity 10 gets "10". The year files store one character per quantity, so a two-character letter pushes every later day out of position. I'll format the letter as uppercase hex, which gives "1" to "9" and then "A" for 10. Number stays decimal, so the UI still shows "10". Hex fits exactly because the cap is 10. I'll update the comment to say why.

In the year readers, the catch block is the only place the defaults get built. For customers that is six years, from two back to three ahead. For firms it is one line per year from 2000 to 2099. A file that exists but is empty reads successfully and gives zero lines, so no defaults are built. I'll change the catch to set an empty array and then build the defaults whenever the array has length zero. That covers both the unreadable case and the empty case in one place, and I don't have to duplicate the builder inside the try.

For tests, the first case is QuantityRangeMax=10. Pick quantity 10 on two adjacent days, save, and reload. Both days should read "10", and the second day's command should survive, which shows nothing shifted. The second case is an empty file passed to YearCustomerRead and YearFirmRead. After that, years now-2 and now+3 should exist, and the current year should have firm-closed days.